When a group (a run of characters, such as "xy" in a page shaped "|xy|z|") is selected by clicking it in the editor, pressing Delete or Backspace should remove that whole run. Undo should restore it. This needs to be covered by a test so the behaviour stays pinned.

The editor tests already drive the UI through helpers: OpenPage, Click on a rect transform at a given height, Press, Ctrl, and Shape, which gives the page's textual shape. Undo is already exercised by UndoAndRedoKeysStepThroughTheCommits. There is no test yet that deletes a clicked group with a key. So nothing guards the path where group selection meets the delete keys and goes through the undo history. I add one test rather than changing editor code, and the handling itself still needs a check. Clicking near the top of the group (height 0.98f) probably selects the group rather than a character inside it.

The test opens "|xy|z|" and clicks the only group. Delete should leave "|z|", and Ctrl+Z should return "|xy|z|". After undo the test clicks the group again, which confirms the group is real and clickable once restored. It then checks that Backspace also gives "|z|", so both keys behave the same way.